Levelling in the client menu is inconsistent. The header shows XP as "current / required", and the required amount grows with each level, but a level-up still happens at a flat 100 XP. Any XP beyond the threshold is lost, and the progress bar goes back to empty. The post-match result text also always says "/ 100". Levelling should happen exactly when XP reaches the requirement shown. Leftover XP should carry into the next level, and the bar and every XP readout should reflect the real requirement. Otherwise players see numbers that don't match what the game does.

In MenuClient's update path, up to level 29, levelXPtxt is written as levelXP over levelUpForLevel. The check that triggers a level-up, though, is levelXP >= 100. When it fires, levelprogressmin and levelXP are both set to 0, level goes up by one, and levelUpForLevel goes up by 100. So from level 2 onward the displayed requirement is never what actually triggers a level-up. A match that pushes XP past the threshold also throws the surplus away. ScriptClickGa has the same flaw in another place: every branch that writes levelxptext after a match hardcodes " / 100".

The fix is to compare against levelUpForLevel and to subtract that requirement from levelXP and levelprogressmin, instead of zeroing them. The subtraction has to use the old requirement, before the +100 is applied. After the requirement grows, levelprogressmax should be set to match it, so the bar fills against the new target. The bar is probably drawn from min and max, so a 9 XP carry-over should show as 9/200 filled. Every " / 100" in ScriptClickGa should become levelUpForLevel. I thought about keeping the flat 100 and changing the display instead. But the growing levelUpForLevel is clearly the intended curve, and the header already shows it.

Edge cases: XP exactly at the requirement has to level up, and one XP below must not. A surplus bigger than a whole level gets one subtraction per pass, so a later update probably handles the rest. Once level reaches the cap, the MAX text path should still take over. levelprogressmin is static, and Start does not appear to reset it, so each test's setup should zero it to avoid state leaking between tests.

The tests should pin these points. A 360-point match yields level 2, "9 / 200" in the header, and a bar fill of 9/200. A following 40-point match leaves "22 / 200" in the result text. At level 2, 199 XP stays put and 200 reaches level 3. The cap test needs larger XP values, now that the requirement has grown, to still land on 30 with " MAX". The existing test names mention 100 XP and should be renamed to describe the real requirement.